When an IndexBuffer or vertex array that owns a GL buffer is garbage collected, its finalizer tries to delete the buffer on the finalizer thread. That thread has no GL context, so the buffer is never freed. GPU buffers should be freed on the GL thread instead, so memory does not leak.

Right now the IndexBuffer finalizer drops mIndies and, when mBufferId is above zero, calls GL.DeleteBuffers directly. The vertex array class does the same when its id is nonzero. Finalizers run on the GC's finalizer thread, which has no current GL context. The delete is at best a no-op and at worst touches an unrelated context, and buffer ids pile up. I can't make finalizers run on the GL thread, so the fix is to defer the work. Each finalizer hands its id to a shared static list on Graphics3D under a lock. Render, which runs on the GL thread, drains that list at its start.

The drain goes at the very top of Render, before the null-object early return, so pending ids are still freed when nothing is drawn. It deletes the whole batch in one GL.DeleteBuffers call from a ToArray copy, then clears the list, all inside the lock. Finalizers and Render share one lock object, the list itself, so adds and the drain never interleave. A test should finalize buffers, call Render (including with a null object) and check that the list is emptied. It should also check that no GL call happens on the finalizer thread.